Several local names in the main window's code say something other than what they hold. In the source text-changed handler, a local that holds the whole typed path has the same name as the field that stores only the file name, so the two are told apart only by `this.`. In the run button handler, the value named as a file is the output folder. In the resize routine, a name that reads like a path holds the loaded bitmap. This makes the code easy to misread and easy to break when it is edited. I want clear names throughout, with no change in behaviour.

In `sourceFile_TextChanged`, the local `sourceFileName` holds the full text of the `sourceFile` box. After a successful load, the handler writes `System.IO.Path.GetFileName` of that path into the field of the same name. The only thing that separates the two is the `this.` prefix on the field. The comment above the local has to explain that the local is the whole path, which is a sign the name is wrong. If someone drops the `this.` during an edit, the assignment goes to the local instead. The code still compiles and the field silently keeps its old value, so `imageFileNameDisplay` and whatever later reads the field would use a stale name.

I plan to rename the local to `fileName` and leave the field alone. The other option is to rename the field. That field is probably read in other places, possibly where output files are named from the source name, so renaming it would spread the change further than needed. Once the local no longer shadows the field, the field can be written without `this.`, both in the assignment and in the `imageFileNameDisplay.Text` line. I have to make sure no use of the old local name is left in the method. Any leftover use would now point at the field and compile without complaint. That applies to the `Uri` constructor, the empty-string check and the two `System.IO.Path` calls. The comment can also drop its explanation of what the local holds, keeping only the note that a typed path names the output files as well.

In `exeButton_Click`, `destFile` takes `destinationFolder.Text`, which is a folder. I will rename it to `destPath`. That matches the parameter name `imageResize` already uses, so the value has the same name on both sides of the call. The rename covers the empty check that shows "Please choose the Output folder.", the three `imageResize` calls in the switch, and the `SavedWindow` constructor argument. The order of the checks, the message texts and the `saveFlag` logic all stay as they are.

In `imageResize`, `sourceFileFullPath` is a `System.Drawing.Bitmap` loaded from `sourceFile.Text`, not a path at all. I will call it `source`. Its only other use is the `g.DrawImage` call. The `using` declaration stays, so the bitmap is still disposed when the method ends.

Nothing outside these methods should need to change. All of the renamed names are locals, and the field `sourceFileName`, the `destPath` parameter and `SavedWindow`'s constructor keep the names and signatures they already have. There are no new members and no change in control flow. The risk sits almost entirely in the shadowing case, and it is worth rereading that method after the edit rather than trusting the compiler.

A test should confirm that behaviour is identical. Typing a full absolute path to an image should show just the file name in `imageFileNameDisplay`, and the name-without-extension field should be set from the same path. A partial or relative path should still leave no image held and only log the failure. Running with an empty folder should still show the output-folder error. A normal run should produce the resized files in the chosen folder, and the saved window should receive that folder. The case most worth pinning down is that the field really updates after a new path loads, since that is exactly what a slip with the shadowed name would break.